The class that provides the shared WinAnsi string-to-byte encoder is called `CommandList`. That name says nothing about what the class does, and it misleads anyone reading font, security or stream code. It should be renamed so its encoding role is obvious at every call site, with no change in behaviour.

Throughout the library, text is turned into bytes through `CommandList.ProcessToolbar.TestToolbox` and turned back through `ShowFunction`. This happens in standard-font metrics lookup and string output, object-stream headers, passwords, PostScript function bodies, PNG chunk types and JavaScript streams. The standard-font path also builds a new `CommandList` as the font's `encoding`. The class is really a WinAnsi encoding, and I'm renaming it `PdfWinAnsiEncoding`, which matches the library's `Pdf*` naming.

I'm keeping the member names `ProcessToolbar`, `TestToolbox` and `ShowFunction` as they are, so this stays a pure type rename. Renaming them too would widen the change. Every reference has to move, including fully qualified ones like `Mivoza.Pdf.Pcl.CommandList` and `Pcl.CommandList`, and the local variables typed as the class. The type declaration itself still needs updating elsewhere. A build will catch any missed reference. I'll also check reflection or string-based lookups by hand. Tests should pin down that standard-font character widths and encoded output bytes stay the same.